When I run Design > Staircase on a single flight, the supporting beams' report does not list the loads the beam is actually designed for. The flight's three loads come out correctly, but the beam's own loads are not numbered from the start of their own table, so its load rows are wrong or missing. That includes the uniform load it carries (3.45 kN/m in a simple case). The report should list the flight's three loads and then the beam's three, each table numbered on its own.

In the supporting-beam design, both beam paths build a fresh ULoad array of 3 rows by 7 columns and then call AddLoad with the shared LoadID counter. One path is the worked-case branch that computes ExQU101 from EffSpanFinal plus 0.3. The other starts with ExQU101 at 0 and adds MaxSF over WidthSteps. The trouble is that LoadID is never reset before either of these blocks. By the time the beam's loads are added, it still holds whatever the flight design left there. The beam's three loads are therefore numbered, and probably indexed into ULoad, as if they continued the flight's table rather than starting their own. A three-row array indexed past row 2 would explain loads dropping out of the report.

The fix is to set LoadID to 0 right after each ULoad = new double[3, 7], in both places. The counter then matches the table it fills. I could try to offset the index inside AddLoad, or give the beam its own counter. But the array is already recreated at exactly these two points, so resetting the counter next to it keeps the two in step with the least disturbance. Both branches need the reset, because either can run depending on the geometry. How AddLoad itself uses LoadID still needs a look, to confirm that the reset is all it needs.

The test should drive the real menu command on one flight rising 1.5 m over a run of 3, with 1 m landings, a 0.2 waist and a 1.2 width. It should suppress the wizard prompts and then read the generated supporting-beams HTML. It should count exactly six "Load No: " entries, three for the flight and three for the beam, and find the w = 3.45 row, so the beam's own uniform load is pinned.